The contour settings enums now live together under new names, and the algorithm enum is now called ContourAlgorithm. The colour-band code still names the old algorithm type, so it no longer builds. It must build again and keep skipping the open-ended first band for the World algorithm.

The colour-range code checks the current solver parameters. When the algorithm is not World, the selection type is Design, and Selected is between 6 and 9 inclusive, it reserves the first colour for values below the minimum. The remaining colours share the range from min to max. The check still names ContoursDrawingAlgorithm.World, but the enum is now ContourAlgorithm. The old name probably no longer exists, and Parameters.Algorithm probably has the new type, so this reference has to follow. Nothing else in the condition should change. The fix is to point at ContourAlgorithm.World, which keeps value 4. I would not rewrite the check as a raw integer comparison, because the named member keeps the intent clear.

One detail needs a look. In the new enum, ContourSelectionType.Design is an alias of Envelope, with value 0. That means the Design comparison also matches Envelope selections. I should confirm that the old type behaved the same way, so the band rule does not quietly widen. Any other places that use the old algorithm name also need the same rename. A test should pin down three cases: a Design selection of 6 to 9 with a non-World algorithm gets the open-ended first band; the same selection with World does not; and Selected values of 5 and 10 do not.